When the VIP info request fails, the VIP popup stays stuck under the system loader until the player closes it. Nothing tells them what went wrong. A failed request should drop the loader and show an alert that the VIP scene failed to load.

Right now the VIP popup sends /GetUserGradeInfo and stores the parsed JSON only when the request succeeds. The polling coroutine checks _user_grade_info every half second, and only there does it call set_init and HideSystemLoading. When the request errors, nothing gets stored, so the loop keeps spinning and the loader stays up. The only exit is onClose, which hides the loader while polling is still running. The existing test even describes this waiting behaviour as intended.

I'll make the error path record that the request failed. The coroutine will then treat that as a second exit: hide the loader, raise an alert with STRING_SCENE_LOAD_FAIL formatted with "VIP", and break. I'm choosing this over closing the popup automatically. It keeps the popup open with an empty gauge, which the player can dismiss normally, and the handle-clearing contract with onClose still holds. The comments on the request and on onClose need updating to match. The test should now assert that the alert appears with that exact message, that the loader is gone, that the gauge is still empty, and that after OK the popup still closes.